The template accessor methods in the wizard extensions helper are noisy. Seven methods (GetEntitiesTemplate, GetEntityTemplate, GetEntityWithNamespaceTemplate, and the XML attribute and element variants) each spell out the fully qualified name of the file-name constants. Each also copies the loaded content into a throwaway local before returning it. That makes a set of near-identical methods harder to scan and more tedious to change. I want them tidied into a short, uniform form that reads cleanly. Every method must return exactly the same template content as it does today, with no change in behaviour.

Each of these seven methods follows the same three steps. It takes the prefix from GetResourceNamePrefix, appends a file-name constant, and passes the result to GetTemplateContent. The constant is written out as XmlObjectMapping.Framework.WizardExtensions.Constant.FILE_…, and the result lands in a local templateContent that is returned on the next line. The enclosing namespace is XmlObjectMapping.Framework.WizardExtensions, the same namespace the qualified name points into. So the plain name Constant should resolve to that class without any prefix, and the local variable adds nothing.

I'll shorten each reference to Constant.FILE_… and return the result of GetTemplateContent directly. The prefix-building line stays as it is. I'm not folding the seven methods into one parameterised helper. They differ in accessibility (GetEntitiesTemplate is public, the rest are internal), callers elsewhere probably depend on these exact names, and a wider refactor would grow a cosmetic cleanup into an API change. Merging the prefix and the concatenation into one expression would also work. I'd rather keep the two-step shape so each method still reads as "build name, load it".

The one real risk is name resolution. If some other type or member named Constant is visible from this file, say through a using directive, a nested type, or a member of the enclosing class, the short name could bind to it or become ambiguous. That would show up as a compile error or, worse, as a different constant. I need to check the file's usings and the enclosing class for a competing Constant before relying on the short form. Returning the call directly changes no semantics, because the local was never read again and GetTemplateContent runs exactly once either way.

Nothing outside this file should need to change, since no signatures move. A test should check that each of the seven methods returns the same string as before for its resource: the content of the embedded resource named by the prefix plus the matching FILE_ constant. That confirms the short Constant name still binds to the intended class.